Two map trace bugs need fixing. First, when a recording crosses midnight, its trace is split into a before-midnight part and an after-midnight part. The same cut point is used for the front and rear GPS groups, even when they have different numbers of points or only one of them actually reaches midnight. The result is wrongly split points or a failure. Each camera's group should be split at its own midnight point, and a group that never crosses midnight should stay whole in the first part. Second, rear-camera recordings appear on the map as front traces, and front recordings as rear. Each recording should be filed under its own camera.

In the map view, a day-crossing trace is split using a single `cutIndex`. That index is applied unchanged to both the FRONT and the REAR group with `Take(cutIndex)` and `Skip(cutIndex - 1)`. The index probably comes from one group, so the other group is cut at a position that has nothing to do with its own timestamps. A rear group shorter than the cut point has nothing left after `Skip`. In that case `item2Group.gpsInfos[0]` would probably throw, or at best the rear points are mis-assigned. Separately, `Map_AddGpsTrace` in Form1 has its branches inverted: when `dvrFile.CamIsRear` is true it adds the group under `GroupType.FRONT`, and otherwise under `REAR`.

For the split, I want each group to get its own cut. `IsCrossDay` already computes a cut index for a Trace. Rather than write a second midnight search per group, I can wrap each group alone in a temporary Trace with the original `traceRecordTimestamp` and ask `IsCrossDay` for that. A negative result means the group stays within the day, so it goes whole into `item1Gpsinfos` and the loop continues. It produces no second-part entry for that camera. Otherwise the same `Take`/`Skip(groupCutIndex - 1)` slicing runs, keeping the existing one-point overlap between the parts. The FRONT and REAR branches get the identical change. The camera fix is just swapping the two `groups.Add` calls.

Edge cases: the front group may cross midnight while the rear does not, and the reverse should behave symmetrically. The second part should then simply lack that camera's key. I also need to check that setting `item2StartTime` from whichever group does split still gives the right start. Also, when neither group splits, the outer code presumably never reaches this path. That is worth a look.

The tests should pin exact counts. With a record start of 23:59:57 and front points every 250 ms, 24 points put midnight at the 13th point. The first part should therefore hold 13 front points and the second part 12, sharing the boundary point. An 8-point rear group ends before midnight, so all 8 points stay in the first part, and the second part has no REAR entry. For the camera mapping, I add a `_Front` and a `_Rear` recording through the test card, call `Map_AddGpsTrace` for each, and assert that the resulting traces carry exactly FRONT and then REAR as their single group key.

Form1's constructor isn't usable in a test. So the test creates an uninitialized instance, suppresses its finalizer, and sets only what `Map_AddGpsTrace` reads: `map_traceList` and `map_fistValidPlace` by reflection, and `mapIdMediaInfDic` directly. It also gives each file a 1×1 thumbnail so no image loading is involved. That keeps the test focused on which group key each recording ends up under.